The bundle manager decides HD versus SD when it is constructed, by reading the screen width. If it is created before the screen size is valid, it can pick the wrong resolution. Separately, when a bundle finishes loading, its callbacks are dropped even though other pending requests for that bundle still need them. Both need fixing.

Right now the BundlesManager constructor sets _isHD from Screen.width >= 1280. An instance created early, probably as a field initializer or before Unity has set up the display, can read a width that is not final, and _isHD stays wrong for the manager's whole life. I'll move the check into the currentResolution getter and cache it with a flag that records it has been worked out. That way the width is read at first use and only once, so the resolution can't change halfway through a session. Recomputing on every access would pick up changes in width, but then bundles could come from mixed resolutions.

The second problem is in the load-complete path. After disposing loadingStream, the code removes callbacks[assetRequest.bundleName] whenever the key is there. If another request for the same bundle is still in _assetsRequests, it loses its callback. I'll remove the entry only when _assetsRequests no longer contains that request. This depends on how _assetsRequests is kept and how request equality works, which I still need to check. A test should cover two queued requests for one bundle and confirm both callbacks fire.